The button model in the title editor no longer builds against the current titler and document interfaces. The notification handler, the document-change filter and the DVD button type checks still use the old enum member names, which the updated libraries have renamed or merged. The model should compile again and keep its behaviour: refresh the button panel on titler notifications, forget the current object when the scene changes, ignore selection changes of series, episode or instance, detect thumbnail buttons, and treat a DVD button with no stored type as a basic button.

Right now the model switches on TitlerNotificationTypes using the long prefixed names. The title-cleared case resets CurrentObjectID to -1 before asking for an update, so that UpdateButtonInfo sees -1 and hides the colour picker. The object created, deleted and changed cases, selection cleared and changed, and unknown all just set update. The start/end multiple-changes and apply-unlocked-change notices have their own case that does nothing. Further down, OnDocumentChangedUIThread returns early for three separate selection change types, and the button logic compares against DVDButtonType.DVDBTNThumbnail, DVDBTNNone and DVDBTNBasic.

The enums these names come from have been reworked. In other files that change alongside this one, DVDButtonType is now written as None, basicButton, imageButton, alphaInsensitiveButton, buttonWithSelector and fullSelectorButton. So this file has to follow suit or nothing builds. I map title-cleared to SceneChange, object created and deleted to ObjectAdded and ObjectDeleted, object changed to ParameterChange, selection cleared and changed to SelectClear and SelectSet, and unknown to Unknown. The -1 reset stays on the scene-change case, since that is the only event that means the whole title has been replaced.

The multiple-change and unlocked-change notices probably have no counterpart in the new enum, so I drop their case. That keeps behaviour the same: those values used to fall into a branch that did nothing, and any remaining value now reaches the default branch, which also does nothing. The comment explaining that these brackets do not cause a refresh goes with them. For document changes, the three series/episode/instance selection types appear to have merged into one SelectionChanged value. A single comparison therefore keeps the early return for all of them, and I reword the comment so it still says which selections it covers. I also need to check whether any other change type now folds into SelectionChanged and would be skipped when it should not be.

For button types, the thumbnail check becomes DVDButtonType.Thumbnail, and the special case in the type refresh compares with None and substitutes basicButton. The stored-type gap is unchanged: a basic button still comes back as no type, so it must still be mapped explicitly, and only when IsDVDButton is true. I avoid mapping by numeric value. The names read quite differently now, and I can't assume the ordinal positions lined up. The same renames are needed in the combo-box view code, which uses the same DVDButtonType enum.

A test should pin down that a SceneChange notification leaves CurrentObjectID at -1 and hides the colour picker, that ObjectAdded, ParameterChange and SelectSet trigger an update, and that a SelectionChanged document change returns without touching the panel. It should also check that a button whose titler type is None but which is flagged as a DVD button reports basicButton, and that a thumbnail button sets IsDVDThumbnailButton.